In the Cyvivia.Controls code, the field that stores the visible area in absolute coordinates is called _visibleAreaSize. It holds a full rectangle, not a size. That misleads anyone reading or changing the visible-area logic. Rename it so it plainly describes what it stores.

The method that calls CalculateVisibleArea gets two rectangles back through out parameters, relativeVisibleArea and absoluteVisibleArea. It stores them in _relativeVisibleArea and _visibleAreaSize. The second field is a Rect holding the absolute visible area, position included, so the word "Size" is wrong. It also breaks the pairing with _relativeVisibleArea. I'll rename it to _absoluteVisibleArea, which matches the local variable assigned to it and the naming of its sibling field. I'm not wrapping it in a property or changing its type, because the problem is only the name, and the field is private so nothing outside the class depends on it.

The field is private, so any other reads or writes of _visibleAreaSize should be in this same class. I still need to search the whole file and update every one, or the build will fail. Behaviour stays the same, so no new test is needed. A successful build and the existing tests passing are enough to confirm the rename is complete.